The options loader in the document viewer is hard to read and review because its names say nothing. The constructor parameter and the parsed options object share one two-letter name, and the flag word, entry count and loop index are also two-letter names. The comments already have to explain what each one holds. I want the reading of the type-5 options record, and the sibling record readers such as the rotation record, to use descriptive names. Behaviour must stay exactly the same: the same stream layout, the same values, and the same point at which the options reach the view.

For token type 5, the loader builds a ViewerOptions and reads an int flag word. It sets Option1 through Option64 from bits 1, 2, 4 up to 64. Next it reads an int count, sizes Items as an ArrayList of that capacity, and reads exactly that many strings in a for(;;) loop that breaks when the index reaches the count. Then it reads the title and the comment, hands the object to Owner.ApplyRenderInfo, and sets result to false. The name hk means the constructor's DocumentView in one place and the ViewerOptions in another, and hl, hm and hn mean nothing. That is the whole problem. The logic is fine, but a reviewer has to map every name in their head, and one comment even names hm directly.

I'm keeping this to a pure rename: view, options, flags, count and index. The unbounded loop with a break could become an ordinary for loop, but I'll leave its shape alone so that nothing in the diff can change behaviour. The read order is the stream contract: flags, count, items, title, comment. Every ReadInt and ReadString call stays in the same sequence, and ApplyRenderInfo still runs only after the last field is read. Comments that mention the old names, like "exactly hm strings are read", need to be updated along with the code. The rotation record reader in the neighbouring parser gets the same treatment. It moves from the o/p/q… calls to named setters, so RotationProvider has to provide those names, with the same argument order and the same 8-byte timestamp read last.

A test should pin down the current behaviour. A flag word of 37 should set Option1, Option4 and Option32 and leave the other options false. The items should come back in stream order, with a count of zero giving an empty Items. Title and comment must not be swapped. ApplyRenderInfo should receive the fully populated object once, and the call should return false.